The store settings methods that toggle manual closure and auto-accept orders each build their request body through a throwaway local before serializing it. That adds noise for no benefit. Tidy them so the intent reads directly, while keeping exactly the same JSON sent to the same endpoints.

In ToggleManualClosureAsync and SetAutoAcceptOrdersAsync, I currently create an anonymous object into a local named b. I serialize it with JsonSerializer.Serialize and hand the resulting string to _api.PutAsync. The local carries no meaning, and its one-letter name makes the methods read worse than they should. Inlining the anonymous object into the Serialize call removes it. The property names still come from the parameter names, closed and autoAccept, so the serialized bodies stay {"closed":true/false} and the equivalent for autoAccept. The existing comment about PutAsync taking a pre-serialized string still holds and stays where it is.

This is purely cosmetic, so behaviour, routes and disposal of the returned doc are untouched. I'm doing the same kind of cleanup in the browser launcher's Edge/Chrome lookup, which returns the coalesced FindAppPath result directly. If there's a test around these calls, it should assert the exact JSON body and path passed to PutAsync for both true and false.